The add-in's forms and helpers sit under the DraleZa namespace (and chart code under QuabeNix), names that do not match the product. Everything should live under the TurningPoint namespace, with chart code under TTChart, so qualified references and imports read consistently.

In this CSV export dialog, frmExportToCSV is declared inside Namespace DraleZa. Its error path in the export routine builds the failure message with a fully qualified call to DraleZa.Common.DisplayString, passing ExportingListErrorMessage and _pListName. Once the project-wide namespace becomes TurningPoint, that qualified call must follow, or it will point at a namespace that no longer exists. Only the name changes. The message text, the TTMsgBox.ShowForm arguments and the Me.Close path stay the same.

I am doing a plain rename rather than adding an alias or keeping a DraleZa shim. The sibling forms, modules and partial classes all move together, and so do imports such as DraleZa.Common, DraleZa.Interfaces and DraleZa_Anywhere. Partial classes like TTQuestionListWizard must land in the same namespace in every part, or they split into two types. Designer files and resource lookups that depend on the root namespace probably need a look too. A test should pin down DisplayString placeholder filling under the new TTChart name, including substitution in order.